Several tests in this class get in each other's way when they share the test database with other test classes. They seed rows under generic values: an account named "Sam", stock barcodes "B-1" and "Q-1". Rows that other tests create under the same values can make the counts and lookups ambiguous. The stock-recompute test also seeds invoice detail lines without a date or account, which probably does not match how those rows are really stored. The tests should use their own distinct seed values and realistic detail rows, so they pass in any order.

Three tests in this class work against a shared database through `DatabaseFixture` and plain SQL. The account test saves a row named "Sam" with salary 300 and then counts rows with `TID = 1`, that name, that salary and today's date. The barcode test saves two items under barcode "B-1" and checks that only "Tea" is stored, using `GROUP_CONCAT(Description)`. The stock test inserts a stock row "Q-1", an invoice, and three `invoice_details` rows built from a cross join. It then calls `MyTools.CheckStock(false)` and expects a quantity of 5.0.

The weak point is that these values are generic. Any other test that touches the same tables with "Sam", "B-1" or "Q-1" can break these assertions. The exact-count check of 1 and the `GROUP_CONCAT` equality to "Tea" are the most fragile, because one extra row changes the result. I am not sure which other tests use these strings, so the safe choice is to give this class its own prefix, "AS", on every value it seeds and queries. The detail insert also fills only `Invoice_ID`, `Transaction_Type`, `Item_ID` and the quantities. Real detail rows probably carry `Date` and `Account_ID` as well. Either the schema requires them, or `CheckStock` relies on them when it sums movements. I still need to check which, but filling them with `CURDATE()` and account 5 makes the seed match the parent invoice and is harmless either way.

I could instead wrap each test in a transaction, or clean up the tables before each test. That would touch the fixture and every other test class, and `CheckStock` may run its own statements that do not fit neatly inside an outer transaction. Prefixing seed values is local and keeps the rest of the suite unchanged. The cost is discipline: every query in these tests must use the new value. That includes the setter on `txtName`, `txtBarcode` and the count, scalar and `WHERE` filters. A mismatch would quietly assert against nothing.

There are edge cases to watch. "AS Sam" contains a space, which is fine in a quoted SQL literal, but I should make sure the account form does not trim or reject it. The barcode "AS-B1" has to be the same string in both loop iterations and in the final query, or the duplicate-barcode dialog, `Resources.msg_BarcodeExists`, will not appear. `CheckStock` recomputes quantities for all stock, not just this item. So if other tests leave rows behind, the prefix protects the lookup but not the work that `CheckStock` does on other rows.

The expectations themselves stay the same. The account test still expects exactly one matching row. The barcode test still expects exactly the one dialog and only "Tea" under the barcode. The stock test still expects 5.0, following its own comment: a purchase of 5 packs of 2, a sale of 1 pack and a POS sale of 3 units. These pin down the behaviour, and now they do so only against rows that this class owns.